The main ModelAvg window lets me open data, add models and run, but I have no way to review or change a model's options (column assignments, adverse direction, restriction, polynomial degree) from it. Today those settings can't be adjusted before a run. I want an "Options..." button on the main form, next to the existing buttons, that opens the option dialog for the model I'm working with. That way I can check and fix its settings before pressing Run.

The main form's designer code declares and creates three action buttons, openDataBtn, addModelsBtn and runBtn. runBtn is wired to runBtn_Click, and all of them are added to the form's Controls next to dataGridView1 and sessionLst. Nothing on this form opens a model's options. A new continuousOptionFrm dialog is being built. It takes a CRunParams and a CBMDSModel and writes the column assignments, ADVD, REST and DEGP values into the option file. To use it, the form needs an entry point. I'm adding optionsBtn, labelled "Options...", sized 100 by 25 at (330, 12) in the top button row, with TabIndex 7. Its Click goes to optionsBtn_Click, and it is added to Controls right after runBtn. A button fits the existing layout better than a context menu on sessionLst. I still need to confirm that (330, 12) doesn't overlap runBtn and that TabIndex 7 isn't already taken.

The handler belongs in the form's code-behind, not in this designer file. It probably picks the selected session item, builds the CRunParams and model, and shows the dialog. It needs to handle the case where nothing is selected, and a non-continuous model, which has no dialog yet. A test should click optionsBtn with and without a selection. It can use the MessageBoxes helper to dismiss any prompts and check their captions, for example "Option Error" when a non-integer degree is saved.